On the sequence-rule screen, the 停用 and 启用 menu items do not actually stop or start a rule. They write to a product-state field rather than the rule's running flag, so the rule's ISRUNNING value never changes. Separately, 修改此项, 停用, 启用 and 删除 throw a null-reference exception when the grid is empty, for example after a search with no hits. Disabling and enabling should toggle the rule's running state, and all four menu actions should do nothing when no row is current.

Right now both 禁用ToolStripMenuItem_Click and 启用ToolStripMenuItem_Click put "ProductState" into the dictionary they pass to m_RUL_Sequence.update_db. That name looks copied from a product screen. The RUL_Sequence row's running state lives in ISRUNNING, so that is the key to send, with "0" to stop and "1" to start. The "停用成功" success path and the call to bind() stay as they are. I still need to check that update_db quotes "0"/"1" in a way the ISRUNNING column accepts, since the test reads it back as a bool.

The crash comes from reading dataGridView1.CurrentRow.Cells["ID"] when CurrentRow is null, which is what an empty result set gives. For each of the four handlers, the simplest fix is to return at the top when CurrentRow is null. I don't want to disable the menu items based on selection: that would need event wiring in several forms, and a plain return keeps these handlers in line with the other screens that get the same fix. In 禁用 and 启用 the check has to come before the confirmation box, so the user isn't asked to confirm an action on nothing. In 删除 it has to come before the ID is read, which happens before the prompt.

A test should select a real rule, run 禁用, and assert that ISRUNNING reads false. It should then run 启用 and assert true, then delete the rule. After that it should swap the grid's source for an empty clone of its table and invoke all four handlers, expecting no exception.